Report and document output only works on one developer's machine. The PDF, JPG and MP4 report files, and any file built from a type suffix, are written to a hard-coded folder under a particular user's profile. On any other computer, or in a test run, that folder does not exist and saving or viewing a document fails. Output files should instead go into a Static folder beside the installed program, and that folder should be created automatically the first time it is needed.

Right now StaticAsset keeps three private static strings for the default PDF, JPG and MP4 report paths. Each one is an absolute path into one developer's source tree. GetPath(type) builds a fourth path by adding the type suffix to that same hard-coded prefix. Nothing creates the directory. So on any other machine the writes that use these paths probably fail, and that includes the document-viewing code that writes a stored image out to disk before showing it. The paths only ever worked on the machine they name.

I will derive a single StaticFolder from the directory of typeof(StaticAsset).Assembly.Location, not from the current working directory. That way the folder stays stable whether the app starts from a shortcut or a test runner, which may set a different working directory. Directory.CreateDirectory returns the DirectoryInfo and does nothing if the folder already exists, so I can create the folder and take its FullName in one static initializer. The three fixed paths and GetPath then combine StaticFolder with the same file names as before. GetPath keeps its current behaviour of appending type directly to the base name, so callers that pass ".pdf" with the dot still get the same file name they get today.

One risk is that creating the folder in a static field initializer means a failure, such as a read-only install directory, surfaces as a type-initialization exception on first use. I accept that for now. A test should pin down that uploading an image and then viewing it writes into the Static folder beside the test assembly and displays the picture. The viewer's type check also needs to match the dotted extensions (".jpg", ".png", ".jpeg") that are actually stored.